The interop wrapper classes declare their dispose overrides with a parameter named `i`. It hides whether the call comes from explicit disposal or from the finalizer, and it breaks the usual .NET dispose pattern. Rename it consistently across the base and derived classes so readers and tools recognise the pattern.

Right now the base `Dispose(bool i)` in the detail namespace clears `mPointer` and `mDependency` when `i` is true. The overrides branch on `i` in the same way, run their OnDisposing/OnFinalizing hooks, or remove notifications, inside a try block, and then call the base. The letter says nothing about what the flag means. A reader has to match it against the doc comments about the dispose and finalize paths, which are written in terms of those paths rather than the flag. I'm renaming the parameter to `disposing` everywhere, since that is the name the standard pattern and analyzers expect.

Renaming in place keeps every signature and all control flow as they are, including the `[MarshalAs(UnmanagedType.U1)]` attribute on some overrides. Adding an overload or changing the structure would risk changing the order of hook and base calls. Parameter names belong to a method's public surface for named-argument callers, so I should search for any `Dispose(i: …)` call sites. Files I haven't looked at that override these classes probably need the same rename so the names match. No test change is needed because behaviour is identical. Existing dispose and finalize tests should still pass.